In D2Q9Solver, the two MRT collision routines each start by copying `rho` into a local `rhoVal` and then build every equilibrium moment from that alias. The copy adds nothing and makes readers wonder whether the two values can differ. The equilibrium block should read directly in terms of the density variable, with the two routines staying identical and the numerical results unchanged. This is part of a naming and readability cleanup across the LBM solvers, so that the moment formulas are easier to check against the textbook expressions.

In both collision routines, the equilibrium moments are computed after `ux` and `uy` are known. The code forms `uSq`, `vSq` and `velocitySq`, then sets `var rhoVal = rho;`. It builds `m0Eq` through `m8Eq` from `rhoVal`: density, the energy and energy-squared moments with the `3.0 * rho * velocitySq` terms, the momentum and flux pairs with opposite signs, and the stress moments `rho * (uSq - vSq)` and `rho * ux * uy`. `rhoVal` is assigned once and never reassigned, so it is only an alias. It does not snapshot anything that changes later, and nothing between the copy and its uses writes to `rho`.

The fix is to delete the alias and use `rho` in all nine expressions. I keep the operand order, including `-rho * ux` and `-rho * uy`, so the floating-point evaluation stays bit-for-bit the same. I leave the relaxation lines alone, including the odd-looking `mNeq[0] -= 0.0 * (...)`. That is the conserved density moment with a zero rate, and it is outside this cleanup. The same block appears twice, so I edit both copies the same way to stop them drifting apart. I do not factor them into a shared helper: that would touch the hot loop and go beyond a rename.

Nothing outside these methods refers to `rhoVal`, because it is a local, so no other code has to change. The related cleanup in CompositeLbmSolver renames `hasImpossibleCouplingUpdate`, the `i` loop index over `grid.Ny` rows and `fineSum` to clearer names, and it is also behaviour-neutral. For tests, the existing solver regression cases should pass unchanged. A useful check is that one collision step on a fixed, non-trivial state produces exactly the same distributions as before, for both routines.